The contouring and offset builders report their errors and warnings through a different logger from the one the rest of the application uses. Problems like a missing origin attribute, a non-planar or self-intersecting path, an offset count mismatch, an invalid transform or an unclosed result probably do not show up where users and other components look for diagnostics. Every error, warning and info message these routines emit should go through the main Diagnostics logger. The behaviour itself must not change: same message text, same severity, same return values. The same fix is wanted across the analysis filters, mirror extensions and tagging code.

Today every validation and result check in these builders writes through Diagnostics2.Logger. Examples are the missing Parameters.Origin case, the extent-exceeds-length case, the open-curve intersection, the planarity, self-intersection and closure checks in the offset routine, the curve extend-and-trim helper, the spacing-argument check and the four ApplyOffset overloads. Each call pairs a LogError or LogWarning with a string from Contouring.Text.StringTable. Most errors are followed by an early return, usually null, but sometimes the input itself. Some warnings are followed by nothing, and the method keeps going. The messages are fine. They are just sent to the wrong logger, so they probably never reach the sink the application reads.

The fix is to swap the receiver, Diagnostics2.Logger, for Diagnostics.Logger at every message call and change nothing else. The string table lookups, the string.Format wrappers with collection.Id or waypoint.Id, the choice between LogError and LogWarning, and every return after a log all stay as they are. This matters most in the offset routine. There the self-crossing warning and the closed-input-but-open-result error are both logged and r is still returned. The comments describe exactly that, and callers rely on it. In the same way, the ExtentExceedsLength error returns the collection unchanged, and the OpenCurveIntersection error returns polyline. I keep all of that exactly.

I thought about a wider approach: re-point the whole Diagnostics2 name, or add a wrapper that forwards Diagnostics2.Logger to Diagnostics.Logger. But this file also uses Diagnostics2.Cloner, for GetAttributes and for DeepClone in each ApplyOffset overload. Those calls are about attributes and cloning, not logging, so I leave them alone. A blanket alias could also change things in code I am not looking at. Editing each call site keeps the change plain and easy to review. The other files in this change, the analysis filters, the mirror extensions and the tagging base class, get the same edit, including one LogInfo call.

The Diagnostics2.Logger.Flush() call just before the Text769 warning is not a message call, so I leave it as it is. I should still check whether it flushes anything that matters once messages stop going to Diagnostics2. That needs its own look, not a guess here. I also need to check whether Diagnostics.Logger really offers LogError, LogWarning and LogInfo with the same single-string signature. The call sites pass either a table string or a formatted string, and if the signatures match, nothing else has to adapt. The check that rejects a Ray in the curve list writes its log call outside the lines I am editing, so I should look at what it uses, so that no Diagnostics2 message call is left behind by accident. A search of the project for remaining Diagnostics2.Logger.Log calls is the quickest way to confirm that.

Severity needs care. Warnings such as Text770 (multiple chains returned as one Path2) and Text778 and Text780 (wrong side, then return null) must stay warnings. Errors must stay errors. When an error and a warning could fire in one pass, their order should not change either.

For tests, I would attach a listener to Diagnostics.Logger and drive a few paths. A collection with no Origin attribute should log one error and return null. A non-planar path should log Text672 and return null. A closed path whose offset breaks closure should log the Text774 error and still return a non-null result. ApplyOffset with an invalid transform should log InvalidTransform and return null. Each test should also check that nothing arrives on Diagnostics2.Logger, so that a call site that was missed gets caught.